The combo breaks even while the player keeps landing hits. Once the break timer starts, raising the count does not give it more time, so a combo that keeps climbing still breaks. Each new hit count should get the full break time before the combo breaks.

Right now FixedUpdate copies the shared "ComboHit" value from PlayerPrefs into cf every step. The count blocks, starting with cf == 6, reload timetobreak from tb only when it is 0. Because that timer is shared by every count, moving from 6 to 7 leaves it running. The break then arrives tb after the first counted hit, not after the latest one. Any script can raise the count through PlayerPrefs without holding a reference to this component, so the change has to be noticed here. I could reset the timer in each count block, but each block would then need to track the previous count. Asking the scripts that raise the count to reset it is not possible, since they have no reference.

So in FixedUpdate, before overwriting cf, I compare it with the stored value. If they differ, I set timetobreak to 0, and the block for the new count starts it again from tb. The comment in that block has to change to match. A drop in the count also zeroes the timer, which probably does no harm. A test should set the count to 6, wait, raise it to 7 and wait again. Each wait should be shorter than the break time but the two together longer, and the count must still read 7 afterwards.